The general-settings reader in modSettings decides whether a device file read succeeded by comparing ReturnCode with ReturnCodeEnum.OperationOk. Sibling settings readers use other constants for the same check: VDSResp.RESPONSE_OK, CVDS3000.CommandBoolean.ACK. The general page should use the same success test as the rest of the settings code. It also hands the raw response text straight to ReturnBoundedValue for the numeric fields (gas day start, Modbus flags, slave ID, protocol, dial-out schedule, battery type). Those fields should be filled from the numeric value of the reply, clamped to each field's range, so that a good read shows the device's value.

The reply handler for the general settings batch first decides whether the read worked. If ReturnCode equals ReturnCodeEnum.OperationOk it takes Response as strTemp, otherwise strTemp is empty. It then switches on the file number. Most numeric cases pass strTemp, a String, directly to ReturnBoundedValue with a lower and upper bound and turn the result back into text. The dial-out schedule and battery type cases test ReturnCode against OperationOk a second time, to decide whether Tag and SelectedIndex are updated.

There are two problems. First, the success constant here differs from the ones used elsewhere in modSettings. Other reply handlers in the module are being moved to RETURN_CODE_FILE_SUCCESS, replacing VDSResp.RESPONSE_OK and CVDS3000.CommandBoolean.ACK, including in the commit-cache check. Keeping OperationOk in this one routine would probably leave it out of step with the value a file read actually returns. Second, handing a String to a bounding routine depends on an implicit conversion. That is fragile for empty text, which is exactly what a failed read produces, and for text that is not purely digits.

I will switch every success check in this routine, all three sites, to RETURN_CODE_FILE_SUCCESS. I will wrap each bounded value in Val(strTemp) so ReturnBoundedValue always gets a number. I prefer Val over CInt or Integer.Parse because Val returns 0 for empty or non-numeric text instead of throwing. A failed read, which sets strTemp to "", then settles at the lower bound rather than raising inside the handler. That matches how the sibling readers describe their defaults: numeric fields fall to their lower bound. Val also reads a leading number and ignores what follows, so a reply with a trailing space or terminator still yields its value.

Edge cases follow from the bounds. Gas day start is clamped to 0–23, Modbus enabled and protocol to 0–1, slave ID to 0–254, and dial-out schedule to 0–144. After a failure, dial-out's strTemp would be Val("") clamped, which is 0, while the comment says the list shows 144. The failure branch sets its own index, so that comment and branch still need a look. Battery type is only read in service mode and only touches the combo on success, so its clamp runs only on a good reply. I still need to confirm that ReturnBoundedValue takes a numeric first argument and that Val's Double return does not trip an overload. RETURN_CODE_FILE_SUCCESS must be declared somewhere visible to modSettings.

A test should feed each file number a successful ReturnCode with in-range, out-of-range and non-numeric text, and check the clamped control values. It should also feed a failing ReturnCode and check that Tag stays unchanged for dial-out and battery type, and that the other numeric fields fall to their lower bound without throwing.